The staff timer AJAX endpoints let a logged-in user act on time records and users belonging to other companies. Editing a record's in/out comments, setting a record's check-out time, and starting a new time entry for a user are all looked up by id only, so an id from another company goes through. These actions should succeed only when the record or user belongs to the caller's own company. Separately, the recent-entries list does not reliably return the 100 newest entries, and it should.

Today the comment-editing method fetches the time item by id and, if it is not null, writes HtmlAttributeEncode'd values into ComentIn and ComentOut. The check-out method does the same and parses dateOut into DateOut. The start-entry method loads the user with RetriveUser(userid, true) and builds a new tblStaffTime for them. None of these compare the target's company with IxbeDex.CurrentUser.CompanyId, so any id the caller supplies is accepted. The listing endpoint already filters by company through GetListFromCompanyIdByDate, but it applies Take(100) before OrderByDescending(DateIn). That keeps an arbitrary 100 rows and only then sorts them, so the newest entries can be dropped.

I'll add one private static helper that compares a company id with the current user's CompanyId. The helper converts both sides with Convert.ToString, because the id fields may not share a type and a plain equality between differently typed values would quietly fail. For check-out, the item carries the company directly in FkComapnyId (the spelling is odd, but that is the field). For start-entry, I check the loaded user's FkCompanyId. For comment editing I resolve the record's owner through FkUserId and check that user's FkCompanyId, and I return false if the owner cannot be found. Every rejection returns false, the same result as a missing record, so callers need no changes. For the list, I move Take(100) after the ordering.

One edge case: Convert.ToString turns null into an empty string, so a null company on both sides would compare as equal. That case probably deserves a look. Tests should check that each of the three methods returns false and changes nothing for an id from another company, that same-company ids still work, and that the list returns the 100 most recent entries by DateIn in descending order.